The setup wizard's view model has some small readability problems. In the constructor, the variable that holds the chosen special folder is called `os`, even though it is the parent folder of the default sync folder and not an operating system. The name-validation checks also wrap their conditions in redundant double parentheses. I want this cleaned up so the intent is clear, with no change in behaviour.

The constructor checks `Environment.OSVersion.Version.Major`. If it is below 6, it picks `Environment.SpecialFolder.MyDocuments`, otherwise `MyVideos`, and stores the result in `os`. Later it passes `os` to `Environment.GetFolderPath` and combines the result with "Mon sysaTia" to set `SynchronizationFolder`. The name `os` suggests an OS value, and the comment above has to explain what it really holds. I'll rename it `parentFolder` to match that comment. Both the declaration and its one use in `Path.Combine` need the new name. The version test and the folder choice stay exactly as they are.

In `CanAccountCreationNextStep`, the `_lastName` and `_firstName` checks each have an extra pair of parentheses around the whole `if` condition. Removing them is purely cosmetic. The empty-or-only-spaces-and-tabs logic, plus the `_acceptConditions` and email checks, keep their current meaning. This is the same kind of tidy-up as the `buttonLebels` to `buttonLabels` spelling fix in `SysatiaMessageBox`. I'll do it as a separate pure refactor rather than mix it with any behaviour change. No new test is needed. Existing tests, if any, should pass unchanged: names made only of spaces and tabs are still rejected, and the default folder still sits under MyVideos on major version 6 or higher.